Setting up the lesson-plan table layout is hard to read because every call to table.Attach casts each row and column bound and each padding value to uint, even though they are all small literal numbers. The noise hides the actual grid positions of the plans view, the day labels, the class titles and the two scrollbars. Please make these attach calls plain and readable, leaving the 3 by 3 arrangement and the fill and expand behaviour exactly as they are now.

Right now the code builds a 3 by 3 Gtk table. MainBox, a Viewport, goes in the center cell. lbDaysWin goes in the left column of the middle row, and lbClassWin goes in the top row of the middle column. A VScrollbar sits on the right and an HScrollbar along the bottom. Every numeric argument of every Attach call is wrapped in (uint), and that includes the zero padding values. The casts change nothing at runtime. They only add clutter.

The casts can go because each value is a non-negative integer literal. C# implicitly converts a constant int expression to uint whenever the value fits, so the Attach(Widget, uint, uint, uint, uint, AttachOptions, AttachOptions, uint, uint) overload should still resolve. The one thing to confirm is that Table has no competing overload taking int parameters that would now be picked in its place. I don't expect one, but a build will show it. I'm keeping the AttachOptions arguments as they are, so MainBox keeps Expand | Fill in both directions and the other widgets keep Fill only. The adjustment wiring that follows the calls stays the same too.

A small helper for attaching would be another route, but it would hide the grid coordinates the comment describes, and that is worse for readability. Similar casts elsewhere in the project probably deserve the same cleanup. No new test is needed. A clean compile plus a quick check that the layout and scrolling still behave the same is enough.